The stage 11–15 tests carry their own small helper class, and it repeats what the other stage test files also define for themselves: making stage objects, setting fields on the stage script, building the keypad, tapping, choosing an item and reading the dialogue text or cleared state. The copies have drifted apart in names, signatures and checks. For example, a tap here does not first check that the object is on screen. Stages 11–15 should be written against the one shared set of player helpers the other stage tests use, so all stage tests read and behave alike.

Today `Play1115` defines its own helpers. `Obj` makes a tk2dSprite under a parent. `Off` and `Unseen` return the sprite with its collider disabled or its colour fully transparent. `Tap` calls `Scene.Tap` and runs half a second, with an overload that repeats a tap a given number of times. `Select` taps the `UseItem` slot found from `Scene.Items.p_spriteName`. `Tenkey` wires up the keypad fields from an answer array. `Text` and `Cleared` read the dialogue and the clear buttons. Every stage's `Start` calls `Scene.New` and `Scene.Stage` itself, and every field write goes through `Scene.Set(g, …)` with a local `g`. The stage 6–10 and 1–5 files each have their own version of almost the same helpers, so the shared `Player` class in the host file is the place they belong.

I am moving this file onto `Player`, imported with `using static`. `Begin` replaces the New/Stage pair. `Put` replaces `Obj`, and its room-number overload lets stage 15 write `Put("Cut", 5)` and `Put("StepTopKey", 9)` instead of `Scene.Room(n)`. `Set` and `Field<T>` drop the `g` variable and the `Scene.Get<tk2dSprite>(Scene.Game, …)` spelling. `Keypad` takes the answer as params, so the calls become `Keypad(Scene.Up("UpTenkey"), 2, 1)`. `ItemUp` replaces the hand-written `GameObject.Find("GimmicItem/Item_…")` paths in stages 12 and 13. `Off` and `Unseen` come from `Player` as well, and `Off` is generic over Component there. Item choice becomes `Tap(Slot(item))`. I expect `Text` and `Cleared` to come from `Player` too, but I need to confirm that they are defined there before I delete the local ones.

One helper cannot simply go. `Player.Tap` takes an optional float wait. If I kept a local `Tap(string, int)` next to it, both imported statically, a call such as `Tap("TenkeyBtn0", 2)` would either be ambiguous or silently bind to one overload as a wait time. So I keep only a repeat helper in `Play1115`, under a distinct name, `TapTimes`. I could instead write a loop at each of the few call sites, but a named helper keeps the tests readable.

The behaviour that changes is in `Tap`. The shared one asserts that the object is shown before tapping, and the local one does not. Every tap in these stages should now be on something the player can see. Taps that deliberately skip the wait still call `Scene.Tap` directly, as `WrongCodeKeepsTheBoxShut` and `StepTopKeyOnlyHintsBeforeTheFindEvent` already do, and I leave those alone. Stage 14's hidden `GetJewel` is only tapped after the code opens the box. Stage 12's `Liquid` and `BookHint` are transparent but still active. Whether `Shown` treats an active, transparent sprite as shown needs a look. Also, `Slot` may or may not assert that the item is then in use, as the 6–10 `Select` did, so I should check that too.

Nothing else in the file's flow changes. The room objects, field names, keypad answers and expected texts stay the same, and the other stage files and the host file are moved to the same `Player` at the same time.

The tests themselves are the check. Each stage's StartToClear, the stage 15 happy-end path, the wrong-code case and the step-top hint case should pass unchanged in their assertions. That pins down that the shared helpers build the same objects and fields as the local ones did, and that the added "is shown" check holds for every tap these stages make.